When a project is open and someone tries to create a new project from an import, the call is refused, as it should be. However, the open project's id counters and unique-name register are wiped anyway, so later names such as "P1" can be reused. A refused import should leave the open project's ids and names as they were.

In the workflow's import-project creation, the id counter reset and the `UniqueNameRegister.Instance.Reset()` run first, inside the lock. The null check on `timestampProvider` and the `ProjectDomainServicesOrNull != null` check come after them. The comment there even says this is meant to clear them when the call throws. That is exactly the problem: an `InvalidOperationException` for an already-open project leaves that project with a blank name register and restarted id counters. I'll move both resets below the two guard checks, so they only run once we know no project is open and the arguments are valid. The null-argument path then also stops clearing state, which seems right too.

In the domain test that already opens a project with probe "P1", I'll build a mono `SceneGroupConfig` with an imported camera and call `CreateImportedProject` while that project is open. The test should assert two things: the call throws `InvalidOperationException`, and "P1" is still not unique in the register. The other create/open paths probably deserve the same look.